The walker tests include a dead-end case: a walker whose path ends at a point with no onward path should vanish and hand itself back. This is not behaviour we want the suite to lock in. The suite should stop asserting it so that it only covers the walker behaviour we actually intend to keep.

The test resets the `Engine` and registers the walker prefabs. It builds a `PathFinder` whose only path is 4 to 5, so nothing leaves point 5, then instantiates the townsman prefab with a `MainCityPeopleCtl`. It asks `GetPathList` for a route from 4 with target -1, relocates the walker to the start and calls `Walk`, then registers an end listener afterwards. It waits up to 5 in `RunUntil` for that listener to fire and finally asserts `Parked` on the transform. The assertion therefore fixes two things together: the end callback must fire, and the walker must be parked once it runs out of path. That second point is the contract I no longer want the suite to hold.

I am deleting the test rather than rewriting its expectations, because I have no agreed replacement behaviour to assert for a dead end. No production code changes with this. The shared `Finder` helper and the comment describing the point graph stay in place. I still need to check whether `Parked` is used by any other test. If it is not, it becomes dead code, and I should decide whether to drop it as well.